Singleton access across the UI code goes through the verbose MonoBehaviourSingleton<T>.Instance wrapper, and every file has to import LB_Utility.Singletons to do it. Call sites should read the shared instance straight off each type, for example GameplaySFXHelper.Instance, so the code is shorter and easier to read.

In the info popup, when m_popupAudioClip has a non-null m_audioClip, the code plays it through MonoBehaviourSingleton<GameplaySFXHelper>.Instance.PlayOneShot, passing m_audio3DSettings and this. That is the file's only use of LB_Utility.Singletons. The other UI files follow the same pattern for GameConstants, PlayerEntitySpawner, EntityPossessionManager, IngameHUD and the UnityEventManager<T> generics. I'm switching every call site to the type's own Instance, with the same arguments. This assumes each of those types exposes a static Instance, probably inherited from the singleton base, and I still need to check that for GameplaySFXHelper.

The behaviour should stay the same: the null check on the clip and the PlayOneShot arguments don't change. With its last use gone, the LB_Utility.Singletons using directive can come out of this file. The same cleanup applies to the sibling files, and the null-conditional Instance?. in the OnDestroy handlers has to stay, because the instance may already be gone at teardown. A test only needs to show that the popup still plays its sound when a clip is assigned and nothing happens when it isn't.